When the server answers with the campaigns of a map, the Rua campaigns or the dungeon list, the campaign screen only stores the data and shows nothing. The lock shown when the player tapped stays up, so the player is stuck with no way to pick a campaign. The screen should show one entry per campaign the server sent. A campaign should be playable once the one before it has a star, and explorable once it has all three. Only the open dungeons should be listed. Afterwards the lock should lift, and anything left from an earlier list should go.

Right now ShowListCampaign, ShowListCampaignRua and ShowListCampaignDungeon do nothing but copy their arguments into public fields: maps, mapsRua, dungeons, and the values mapValue, mapRuaValue and dungeonValue. Nothing reads those fields to build anything. The lock the tap put up is never taken down, so the answer arrives and the player sees no change. I want each handler to build the list itself and then call DisableLockScreen.

I'll keep the data in the screen's own fields, probably the ones the rest of the class already reads: listCampaigns, listCampaignRuas, listCampaignDungeonAvatarIDs and dungeonUnlock. That beats adding parallel copies, so I'll drop maps, mapsRua, dungeons and dungeonValue. The server lists are converted with ConvertAll into Campaign and CampaignRua. That relies on bh and bl converting to those types, which I still need to confirm. Each entry comes from the "CampaignGame" resource, is parented under listPage and spaced by index times a quarter of pageWidth. All entries go into one list so the next answer can destroy them before building its own. Otherwise tapping a second map would stack entries on top of the first.

The rules are simple, but the edges matter. The first campaign is always playable. Every later one needs the previous campaign's star above zero. Explorable means star is at least three. For dungeons, the loop stops at whichever comes first, the array length or dungeonUnlock, so a value larger than the array can't read past its end. Entries are labelled from one. An empty list still has to lift the lock, and it does, because DisableLockScreen runs after the loop whatever the count. The campaign data saved at login also needs to fill CampaignScreen.listMaps and unlockMap so the map screen has stars to work from. The test scene needs a CampaignGame prefab with its three stars set.

Tests should check several things. The number of entries should match what the server sent. The playable and explorable flags should follow the star rules, including index zero. A dungeon value below the array length should limit the entries. A second call should leave only the new entries. The lock should be gone after each handler runs.